In MainForm, the public static array holding the available serial port names is called `item`, a vague name that says nothing about its contents. It is also read from the settings dialog. It should get a descriptive name so both places read clearly, with no change in behaviour.

Right now `LeggiConfig` fills the static `item` array from `SerialPort.GetPortNames()`. If the array has any entries, it picks the first one as `ComPort`. When `SetSalva` is true and the saved `SetComPort` is in the array, it uses that port instead. The settings form also adds `MainForm.item` to the `cbPorta` combo box after the "Nessuna" entry. The only problem is the name. `item` sounds like a single element, sits right under a comment about reading serial commands, and hides that it is the list of ports. I'm renaming it to `Porte`, which matches the Italian naming used elsewhere, such as `ValoreLetto` and `Velocita`.

This is a plain rename. The logic stays the same: the empty-port branch, the `Contains` check, and the choice of the first port. Because the field is public static, I have to update every outside reference. The settings form constructor is one, and I should search the project for any others so the build still works. No new test is needed. A quick check that `cbPorta` still lists the ports and that the saved port is still restored is enough.